This plugin has fallen behind the shared POS controller contract. It still uses the old feature flags, the old ticket item type names and the old ticket status values, and it imports the constants from a namespace that no longer holds them. As a result, it cannot be built alongside the other plugins or loaded by the test harness. Its settings keys are also snake_case strings, while the cloud settings JSON uses the settings property names, so the access code, UDID and kitchen comment are never read. The plugin should build against the current contract and read its settings correctly. Its behaviour, including how ticket states are reported, should stay the same.

The plugin imports its constants statically from the core namespace and pulls in the old devices-controllers namespace. It also advertises features by names such as PatronTicketCreation, MenuItemSales and AssignPatrons. In the code, ticket lines are Menu_Item, ExtraItem, Service_charge, Discount or Comment, and a ticket status is OPEN, UNAVAILABLE or CLOSED. The shared contract that sibling plugins and the new tests compile against now spells these differently. The import comes from Plugins.PosControllerConstants. The features are CanCreateOrder, CanAddMenuItem and UsesTicketAssignment. The item types are MenuItemType, ItemModifier, ServiceChargeItemType, DiscountItemType and CommentItemType. The statuses are VALID and ERROR, and CLOSED keeps its name.

I could add aliases or a translation layer so the old names keep working. I would rather not. That would leave two vocabularies for the same ideas, and the sibling plugin is moving to the new names outright. The meanings map one to one, so a straight rename keeps the logic exactly as it is. I also drop the unused DevicesControllers import. ServerHierarchy, ListOpenTickets and PartialPayments keep their names.

The settings keys are a separate, real bug. ACCESS_CODE, UDID and KITCHEN_COMMENT are "access_code", "udid" and "kitchen_comment". In the sibling plugin, the comment now says the keys are the PluginSettings property names that the cloud JSON carries. This plugin's settings are probably shaped the same way, so these three become "AccessCode", "UDID" and "KitchenComment". The code already reads Settings.KitchenComment, which suggests the property is really named that way. Before I rely on it, I still need to look at how this plugin parses its settings.

The edge cases sit in the status and type mapping, and I have to keep them intact. Every place that now sets UNAVAILABLE becomes ERROR. That covers the initial placeholder in GetTicketDetails, in each nested split ticket and in the payment-detail path, the branch taken when the POS cannot return the ticket, and the give-up after errorCount2 reaches 3. RemovePatronFromTicket treats that status as "ticket probably in use, retry", so it now checks for ERROR. The places that mark a ticket usable become VALID. Those are the checks on order_items.Count > 0 with total_amount >= 0, the nested split tickets, and the end of the payment-detail path. When a check line has a non-null ParentItemId, it must still be retyped as a child line, now ItemModifier. Gratuity is still reported as a service charge, and the correction matching still looks only at plain menu items.

In AddItemToTicket, RemoveItemFromTicket and VerifyItem, the quantity guards remain unchanged: a quantity below 1 is refused, and removal negates the quantity. The price-level guard that fails a menu item or service charge with pricenumber 0 also remains. Only the enum names change there. I also need to check that the two kitchen-comment helpers keep using CommentItemType, so patron assign and unassign still write comments.

Tests should pin down the status mapping. A newly created ticket should report VALID. An unknown check number should give ERROR, and a paid, closed check should give CLOSED. Ticket details should list items with the modifier attached to its parent and the tax and totals intact. A split check should yield one nested ticket per seat. Adding a menu item, and assigning and removing a patron, should write the kitchen comments. Together these confirm that the rename changed names and nothing else.